When a saved section's manufacturer name contains spaces but the catalog key uses "|", the section picker cannot find the manufacturer node and fails when it opens. Reopening a saved selection should preselect the matching node, and the dialog should still open if no match exists.

The code that restores a saved selection looks up the manufacturer in treeView1.Nodes by raw key. If that fails, it retries with manufacturer.Replace("|", " "). The comment says catalog keys hold "|" while saved names carry spaces, so this fallback converts the wrong way. A saved name with spaces never contains "|", so the retry is just the same failed lookup again. sourceNodeIndex stays -1, and indexing treeView1.Nodes[-1] throws before form.ShowDialog runs.

I'll reverse the replacement so spaces become "|", and fix the comment to match. I'll also wrap the name lookup and form.SetSelectedNode in a check that sourceNodeIndex is non-negative. That way an unknown manufacturer just opens the dialog without a preselection and doesn't crash. A test should cover three cases: a space-bearing saved manufacturer that resolves to its "|" catalog key, a raw key match, and a missing manufacturer that still opens the dialog. SetSelectedNode can still receive -1 for an unknown name, and I'm not sure how it handles that, so it probably needs a look.